Torches and lanterns placed in the world do not light anything around them. A torch set in a dark cave leaves the cells beside it as dark as before. Light from a source near a region edge also never reaches the next region. Placed light sources should brighten the open cells around them in every direction, across region borders, and stop at solid blocks. When the torch or lantern is dug out, the area should return to the light it had before. Without this, torches are only decoration and caves cannot be lit.

Today, after a block change, the rebuild path sends only the region that holds the changed cell to AsyncRebuildRegion. PropogateCollectedLightSources dequeues collected positions and computes a value one MinimumLightStep below each cell's light. It then hands that value only to LightingCheckBlockDown, so collected light can only move downward. There are two further problems. Nothing ever seeds light from a torch or lantern object. And if a cell's light is below MinimumLightStep, the byte subtraction wraps around instead of stopping.

The root problem is that light spreading here is built for downlighting, not for point sources. So I want a per-region step that runs right after GenerateBaseDownlighting. It walks the RegionObjects of the region and of its eight neighbours, and for every object whose TypeOfBlock is Torch or Lantern it raises that cell to TORCHLIGHT or LANTERNLIGHT, unless the cell is already brighter, and queues the cell. Then it runs the propagation. Neighbours have to be included because rebuilding a region regenerates its downlighting, which wipes out any light that a torch just over the border had pushed in. Re-seeding from every source within one region's reach restores it. The same regeneration also handles removal: once the torch object is gone, the rebuild starts from plain downlighting and nothing re-lights the cave, so digging it out darkens it again without a separate un-lighting pass.

For propagation I'll add a helper that works in world coordinates. It rejects y outside 0 to RegionSizeY, finds the region through RegionsInMemory, and returns if that region isn't loaded. It also stops at cells whose BlockData has the full SolidPhysical mask. It writes the light only when the new value is strictly brighter, so the flood ends. When it writes, it queues the cell and sets SolidVertsDirty so the mesh picks up the change. The propagation loop calls it for all six neighbours instead of only the cell below, and it skips any cell whose light is at or below MinimumLightStep. I prefer working in world coordinates over extending the local-index LightingCheckBlockDown because the flood has to cross region borders. The local helper cannot do that.

Crossing borders means the trigger must rebuild more than one region. After rebuilding r, I'll also rebuild each of its eight neighbours, but only when its AsyncProcessStage is Ready, so regions still generating are not disturbed. The index arithmetic uses % and / on coordinates. That is probably fine only if world coordinates are never negative, which still needs a look.

Other places have to change as well. The world engine must call the new gathering step after downlighting, both in the async processing path and in the light-queue path. WO_Torch must set TypeOfBlock to Torch so the check matches it. Its AddToWorld must trigger the rebuild, and it needs real save and load code so torches survive reloading. Lanterns probably need the same treatment. Objects also have to be drawn, or the light would have no visible source.

A test should dig out two adjacent cells underground and record the light of the second one. It should then place a torch in the first through World.AddBlock, wake the placement thread, and check that the torch is in the region's RegionObjects and that the neighbouring cell becomes brighter within a few frames. Digging the torch out should remove the object and bring that cell back to exactly its earlier value.